HideTaskManager is hard to read. Several local variables have meaningless or misspelled names: a generic flag, a second loop variable called item2, the misspelled samllBao, and cmp for a task's reward info. The ash-in-big-tree reward also uses a bare item number instead of the named item. Anyone reviewing the reward or gemstone logic has to work out what each of these means. Please make this code self-explanatory by using descriptive names and the named item. Gameplay must stay exactly the same.

This is a readability pass over HideTaskManager, and the rule I hold to is that runtime behaviour must not change. Four places need attention. The first is the triangle-stone check. It loops over sanjiaoStones and sets a bool to false as soon as one stone's transform position differs from its target pos.position. The result is stored in a local called flag. The name says nothing about what the bool means, which is that every stone sits on its point. I'll call it allOnPoints, so the following if reads as the condition it tests.

The second place is the two gemstone placement loops. Each picks a candidate stepPos, either a random entry of cans or sevenBaoshi.oriPoint.position. Each then walks the used list to reject a position that a GaoshanSmallBaoshi already points to through posPointTo. The loop variable in both is item2, which only tells me it is the second loop in the method. I'll name it usedBaoshi in both loops so they stay parallel. I have to check that neither new name collides with another local in those scopes. C# rejects a local that shadows an enclosing local, so the build would catch a collision anyway.

The third place is the fish check. It iterates the child transforms of sevenBaoshi and reads a GaoshanSmallBaoshi component into a local spelled samllBao. I'll correct it to smallBaoshi. The rest of that loop, the CheckCanFish(fishPos) call and setting someoneClose, stays as it is.

The fourth place is the reward code, which holds the most. HideTaskPool.GetTaskInfo(task) returns a HideTaskInfo stored in cmp. That name reads like a comparison or a component, not reward data. Renaming it to info makes the item, food, water, experience and extra reads clear. Every use of cmp in that method has to change, including the ones in the showPointTip block further down. The existing comments about the unclamped bars and the experience condition describe what the code does, so they stay as they are.

In the same method, the getAshInBigTree branch calls AddHandThing and then RemoveHandThing with (Wuping)55. A reader can't tell what item 55 is. The Wuping enum already has a member for it, SijiaosheObj, which is probably the value 55. Before I swap the cast for the named member, I need to confirm in the enum that SijiaosheObj really equals 55. If the enum uses explicit values this is quick to check. If it relies on implicit ordering, I'll count the members. A wrong value here would quietly give or remove the wrong item, and a rename pass must not do that. I'm not changing the add-then-remove pattern itself. Its purpose is described in the existing comment, and changing it is outside this task.

I considered pulling the two duplicated "is this position already used" loops into a helper. I decided against it because that changes structure, and the goal here is naming only. A pure rename is easy to review and easy to trust. All of these names are method-local, so no other file or serialized field is affected. For testing, a plain compile plus a quick gameplay check is enough: complete the ash-in-big-tree task and check the bag contents, confirm the rewards granted by a hide task, and check that gemstone placement and the triangle-stone trigger behave as before. If reward logic has any automated tests, they should still pass, and the values granted for a given HideTaskInfo should be identical.